The CLI's search filters and version handling misbehave. Running a command with no filter fails instead of matching every document. Passing "-tag" and the tag as separate arguments does not select that tag the way "-category name" does. A "-v 1.5" version filter is read using the machine's locale, so on comma-decimal systems it gives the wrong number. Repeated pushes bump versions to values like 1.2000000000000002. I want no filter to mean "all", "-tag name" to work, versions always read with a dot, and clean 0.1 version bumps.

The pre-processing switches on request.filter?[0].ToString(). When there is no filter that expression is null, so it falls to the default branch. That branch probably indexes request.filter[0] and fails. I'll add a null case next to "all" so an empty filter adds no criterion. "-category" already takes the next token as its value. A separate "-tag" token probably lands in default, where stripping "-tag " with a trailing space leaves the bare "-tag" as the tag. So I'll give "-tag" its own case that reads filter[1], and keep default for "-tag foo" in one token and plain "foo". The version filter calls Convert.ToDouble with no culture, so the parse depends on the current culture. Passing CultureInfo.InvariantCulture makes a dot the separator everywhere.

The push paths compute (Double)fl.version+0.1. As the existing comment says, binary rounding drifts after repeated pushes. Rounding the double result to one decimal place would hide the drift, but it would also cut off any version that legitimately has more digits. Doing the addition in decimal, (decimal)fl.version + 0.1m, and converting back keeps 1.1 to 1.2 exact. The double-to-decimal conversion probably also cleans up values that have already drifted. Both the push of a new record and the update from an edited JSON file need this, and the comments describing the old behaviour must change too. The sibling command handlers use the same filter switch, culture-sensitive parse and version bump, so they need the same fixes to stay consistent.

Tests should cover several cases. With no filter, the query should have no category or tag. "-tag foo" given as two tokens should set tag "foo", and "-tag foo" as one token should still work. "-v 1.5" should parse as 1.5 under a comma-decimal culture such as de-DE. A bump from 1.1 should give exactly 1.2, and ten bumps from 1.0 should give exactly 2.0.